The card list screen has to keep up with the reworked Acesso card detail screen and the renamed card statuses. Choosing the recharge action on a card that is not Elo prepaid should open the Acesso card detail with its recharge section already open, not in the old portal-access-request mode. A plain tap on an Acesso card should open the same detail screen in its normal state. Cards awaiting account approval or pending activation must still be picked out so the list, button and banners behave as before.

Right now, after the card list loads, this screen finds the first card whose `StatusEnum` is `GarmeroCardStatus.PendingAccountApproval` and the first that is `PendingActivation`. It stores them in `_pendingAccountApprovalCard` and `_pendingActivationCard` before `ProcessResponse` runs, because the list, button and banners read those fields. The recharge branch sends non-Elo-prepaid cards to `GarmeroCardAcessoDetailActivity.Start` with `portalAccessRequest: true`. `OpenCardDetail` calls the same `Start` for Acesso cards with no flag.

The status enum is being renamed to `AWAITING_ACCOUNT_APPROVAL` and `PENDING_ACTIVATION`, probably to match how the API spells them. The Acesso detail activity is being reworked so the flag means "open with the recharge view showing". I'm only changing references here: the two `FirstOrDefault` lookups switch to the new members, the recharge branch passes `withRechargeViewOpened: true`, and `OpenCardDetail` passes `false` explicitly. The parameter is probably no longer optional. Even if it is, stating the intent at the call site makes it clear. I'm not adding compatibility aliases on the enum, because that would leave two names for one status. The ordering comment before `ProcessResponse` still holds, so the fields stay set first.

Other call sites of `GarmeroCardAcessoDetailActivity.Start` and any other uses of the old status names still need a look across the project. The build will catch them, though a default value could hide a call that should now pass `true`. A test should check three things. A card list containing each status sets the matching pending field. The recharge action on a non-Elo-prepaid card starts the detail with the recharge view open. A normal tap starts it closed.